The call tree in the query window doesn't scroll when the mouse wheel turns without Ctrl held. The wheel is swallowed, so with many calls the user has to drag the scrollbar. Plain wheel should scroll the list as usual, and Ctrl+wheel should still zoom.

TreeListZoomable overrides OnMouseWheelCore. When the zoom modifier is down, it changes the zoom inside a BeginUpdate/EndUpdate pair and raises ZoomFactorChanged. When the modifier is not down, the override does nothing. The base handler is never reached in that case, so the normal wheel scrolling is lost. The fix is an else branch that calls base.OnMouseWheelCore(e). I could instead call base always and undo the scroll when zooming, but that would scroll and zoom at once under Ctrl. Falling through only when not zooming keeps the two behaviours apart.

The test builds a small tree, 200 by 80, with one visible column and 30 nodes so it can scroll. It sends a downward wheel delta through Control.OnMouseWheel by reflection with no modifier, then checks that TopVisibleNodeIndex moves past 0 and ZoomFactor stays at 0. That confirms the event scrolls and does not zoom. I'm assuming Ctrl is not held on the test machine when the test runs.